The connection event-type enum has extra names that callers use: Closed, Closing, Failed, Open and Opening. Each currently has its own number instead of matching the ConnectionClosed, ConnectionClosing, ConnectionFailed, ConnectionOpened and ConnectionOpening states. Code that sets or compares these names sees a different state than the one meant. They should mean the same thing.

The enum ends with a block of names that callers use and the main list lacks. They get their own numbers: Closed 6, Closing 7, Failed 13, Open 15, Opening 16. Each carries [EnumMember]. So Closed never equals ConnectionClosed, and a switch or comparison written against one name misses the other. Those stray numbers also end up in serialized data that nothing else expects. I make each of the five an alias of its Connection* counterpart. Close, Connected, Disconnection, Error and Online have no clear counterpart, so they keep their numbers and attributes. The same cleanup is going into the backup, async task and container enums.

I drop [EnumMember] from the aliases. If two data-contract members share a value, the serializer probably cannot choose between them. Without the attribute on the aliases, only the canonical name goes over the wire. Any client that still sends the literal names "Closed", "Open" and so on needs a look. Tests should check that each alias equals its target, and that serializing an alias gives the canonical name and round-trips.